When food is poured into a bowl, the bag does not stay lifted over that bowl during the pour animation. It keeps following the cursor, and a second click during the pour can fill a different bowl. Clicks are also sometimes missed or handled unreliably. The bag should stay in place, ignore clicks until the pour finishes, and respond to every click.

Right now the per-frame check runs in FixedUpdate. Input.GetMouseButtonDown is a per-frame signal, so sampling it on physics steps can miss a click or see it twice. That alone is a reason to move the check to Update. The bigger problem is the pour coroutine. It lifts selectedItem by Vector3.up/2, starts the animation, and then waits 1.5 seconds before clearing selectedObject and destroying the item. During that wait selectedObject is still non-null, so OnObjectClick keeps snapping selectedItem to the cursor, which undoes the lift. It also still checks for a mouse press, so a click on another bowl can start a second fill.

The coroutine already ends by setting clicked back to false, so I'll use clicked to mark the pour as active. I set it true right after starting the animation, and OnObjectClick only runs its follow-and-click branch when clicked is false. This avoids clearing selectedObject early, which would break the cleanup that comes later in the coroutine. Anything else that reads clicked probably needs a look, since it now also stays true for the whole pour. The test places two bowls and pours onto the first. Partway through the wait it checks that the bag is still at the lifted spot, -3 0.5. It then clicks the second bowl and checks that only the first bowl ends up filled, while the other keeps its FoodBowl sprite and tag.